Two mini-games miscount player input. In the cutting stage, dragging the Scissor past the fourth cut starts a fifth cut, which probably throws an exception before the Scissor is removed. In the spraying stage, spraying a splash that was already sprayed counts again, so the iron button can become clickable too early. Four cuts should be the limit, and each splash should count once. The tests should hold both behaviours.

In ScissorMover.OnMouseDrag, `gobool` only blocks a new cut until Delay finishes the current one. Once `i` reaches 4, a drag that lasts long enough lets `gobool` come back true, so it sets the trigger "Push4" and reads `time_Array[4]`. That is probably past the end of the array. The `i == 4` check also sits outside the guarded block, so Dest is started again on every drag frame. The fix is to require `i < 4` next to `gobool` and to move the Dest call inside that block, so it runs exactly once, at the fourth cut. ChockMover has the same repeated-finish shape, and I guard it with `gobool` as well. In SprayDetect, OnTriggerEnter2D accepts any collider tagged "splash". I skip a splash whose SpriteRenderer is already enabled, because an enabled sprite is the sign that it was sprayed.

The test should pin down both fixes. For the scissor, I replace the short drag and wait with one continuous "drag Scissor 4.6" that runs on until the Scissor is gone. I then assert that the output contains no "Exception" and keep the existing line and corner checks. For the spray, I touch splash1 a second time and then splash2, and assert that "iron-btn" is still not clickable. Only after touching splash3 should it become clickable.